In the specification window, sorting by the Mass column orders values as text, so "10" lands before "9". Numeric masses should sort by value, and entries that aren't numbers should stay grouped apart, so the list reads correctly to anyone checking weights.

Right now the comparer's "Mass" case calls string.Compare on x.Mass and y.Mass, scaled by direction. The comment there already admits the problem: masses are strings, so ordering is lexicographic. The Mass field can also hold blanks or other non-numeric text, so I can't simply parse everything. My approach is to try double.TryParse on both sides. When both parse, I compare the doubles. When exactly one parses, the number goes first. When neither parses, I fall back to the existing string comparison.

Every branch is multiplied by direction, like the other cases, so descending order reverses the whole thing, including putting text ahead of numbers. TryParse with no culture argument follows the current culture, so decimal separators depend on the machine. That probably needs a look.

Grouping in the view model now keys on the column texts instead of GetHashCode. Sorting and grouping are separate, so that change doesn't affect this one.

Tests should cover:
- "9" sorting before "10"
- numbers sorting ahead of non-numeric text
- two non-numeric values keeping the text order
- descending order reversing all of the above